The service thread's method names say the opposite of what the methods do, which makes the output path hard to follow. The prediction-versus-classification flag is called `m_bOluxforpolling`, although it means "predict with the OLUP engine". Several methods that store state are named as getters: `getServiceName`, `getOlux`, `gettest`, `getResultInfo`. `setNoModelfile` actually marks the single-model layout. I want names that say what each one stores, used the same way across the service thread and every exporter. No result, file or screen output should change.

Right now the service thread keeps a public bool, m_bOluxforpolling. When it is true, Predict uses the thread's own m_iOlup32Dll and calls Predict. It also applies the per-model MSC path, takes the prediction matrix tables and writes "Prediction " as the ResultType. When it is false, it uses the shared m_iOlux1, sets one model and calls Classify. Write passes the same flag to every exporter and to frmGrid and frmPlot, and it gates Plot. The name talks about polling, but the flag has nothing to do with polling. It picks OLUP prediction over classification, and the exporters already store it internally as m_bOlup. So I am renaming the field to m_bOlup so that caller and callee use one word.

The setter names are the bigger problem. getServiceName assigns m_sServiceName, and getOlux stores the mode flag. gettest sets bFirstComputation and the second-sample flag. setNoModelfile is driven by bSingle, so it marks a single-model configuration, not a missing model file. getResultInfo on the grid and plot forms hands results in. Anyone who reads Write has to open each callee to learn that the "get" calls change state. The new names are SetServiceName, setOlup, setComputation, setSingleModel and setResultInfo. I am also renaming the backing fields: sNoModelFile becomes bSingleModel, and the instance m_sNoModelFile becomes m_bNoModelFile. The old s prefix suggested a string, which these fields are not.

I considered adding overloads or wrappers under the new names and keeping the old ones. I don't want two names for the same setter, and these are internal static helpers. A full rename keeps the exporters consistent with each other. The comments that refer to getOlux and gettest need to follow the new names, or they will point readers at methods that no longer exist.

While I am in Predict, the (Olux) cast in the conditional looks redundant. Olup32Dll is probably derived from Olux, so the conditional already resolves to Olux. I will drop the cast and check that it still compiles. In the same area of the grid exporter, MultiModelFileCall contains dead work: a discarded string Remove, unused copies of the file name, an unused iRow, and an nPlnNo + 0 branch. I can tidy that up without changing which rows get written. Its parameter name also shadows a static field, so I am renaming it to nStartRow.

Every call site has to change in the same pass. That covers the EXCEL, XML, HTML and ASCII formatters, frmGrid, frmPlot, and whatever sets m_bOlup and calls SetServiceName on the thread. I still need to check who assigns the public field and who calls the service-name setter. A missed caller will show up as a compile error, which is the useful property of a plain rename.

Behaviour must not move. A test should run one prediction configuration and one classification configuration through each output format. It should confirm that the files, grid and plot match the current output exactly. That includes the "Prediction " ResultType text with its trailing space, and the single-model versus multi-model Excel layouts selected by setSingleModel and setComputation for the first file and for later files.